The map screen still shows fixed English strings: the "Tap here" help hint over level buttons and the "Coming soon" label on unfinished floors. They ignore the language the player picks in settings, unlike the settings screen's labels. Both should follow the chosen language, and in that language's font where the shared label helper provides one, so that players of other languages see a consistent map.

Right now the help Text built from the "Help" prefab gets its text set to "Tap here", and each floor prefab makes a plain Text under commingSoonObject() reading "Coming soon". Neither one responds to the chosen language. The settings code already has a Label helper that creates a Text, attaches LocalizedText with a key, and adds MyFontAssetChanger so the font changes with the language. It is private, though, so I'm making it public and calling it as Settings.Label for the coming-soon label with the key "map/comingsoon". The same applies to other hard-coded map labels elsewhere, such as the login reward hint and the pig-in-a-poke button.

The help hint is different. Its Text comes from Builder.Prefab and not from Builder.Make under a parent, so Label doesn't fit it. I'll just add LocalizedText with "map/taphere" to the Text it already has. That means it gets no MyFontAssetChanger, and I should check whether it needs the font swap as well. The keys "map/taphere" and "map/comingsoon" probably still need entries in the localization tables, or the labels will show empty or raw keys. A test should confirm that both labels carry those keys and that changing the language changes their text.